The roof style property page still reports its update outcomes with the old dialog result names (NoOperation, DataTypeInvalid, DataValidated), which are being replaced across the plug-ins. The page should report the same three outcomes under the current result values, so it builds and callers read its results correctly.

UpdateDialogData on this page uses updatingDialogData as a re-entrancy guard and returns NoOperation when a nested call arrives. It returns DataTypeInvalid, after clearing the flag, when Data is not a RoofStyleBaseProperties. After writing the controls back into the properties it sets result to DataValidated. Pages across the plug-ins are moving off these names, so this page needs the matching current values. I map them by meaning. The re-entrant path becomes NothingUpdate, the wrong-data path becomes Fail, and a successful write-back becomes Ok. I considered keeping the old names as aliases on the enum, but the surrounding pages are each switching to current values, so aliases would only hide stale call sites.

The control flow stays as it is. The flag is still cleared before the Fail return and again at the end. The data-to-controls branch is outside this edit and probably still needs a look for any old names it uses. A test should pin down three things. A nested call returns NothingUpdate and leaves the properties untouched. A non-roof Data returns Fail and leaves the flag cleared, so the next call runs. A write-back returns Ok.